The port management palette does not come up usable. Its code works with a port list, a tool strip of port buttons, a drop area with an add button, a help line and a right-click menu, but nothing builds these controls. Opening the palette or refreshing its list probably fails on a missing control, or shows an empty panel. The palette should show, top to bottom, the port tool strip, the port list, the drop area with its add button, and the help line. The controls must keep the names the rest of the palette and the palette tests already use.

The class already works with controls it never builds. For example, the list reset calls ListViewPort.Items.Clear(), and other code probably refers to Btn_AddPort, LblDropSymbol, ContextMenuLibrary and the rest by name. Those members are probably declared elsewhere in the partial class, but no method creates them. Until something assigns them, any access hits Nothing, and the user control shows no children. The palette tests reach controls through reflection by their designer names, so those names must stay exactly as they are.

I'm adding an InitializeComponent method inside the class that creates every one of these members under its existing name. I'm not renaming anything or building the layout inline in other methods. If the members are WithEvents fields, which probably holds, assigning them through Me also hooks up any Handles clauses, so the existing event handlers keep working without change. I create a components container first so the ToolTip and the ContextMenuStrip have an owner to be disposed with.

Layout depends on dock order. WinForms docks controls in reverse z-order, so the last control in a Controls collection is placed first. In PanelMain I add ListViewPort, ToolStrip, PanelBottom and LblHelpManage in that order. That puts the help label at the very bottom (Height 40), the 80-pixel PanelBottom above it, the ToolStrip at the top by its default dock, and the list filling what is left. Inside PanelBottom, Btn_AddNewPort docks to the bottom and LblDropSymbol fills the rest. ListViewPort and LblDropSymbol both get AllowDrop, because dropping ports onto them is the point. The list gets MultiSelect off and HideSelection off so the single selected port stays visible when focus moves to the tool strip.

There are some things I still need to check. The constructor must actually call InitializeComponent, and it should do so only once. The tool strip mixes ToolStripButtons with ToolStripMenuItems (tsbAddDWGSymbol, tsbEditSymbol, tsbDeleteSymbol). That is allowed, but their captions overlap with the port buttons, so I'll check the existing visibility logic. ContextMenuLibrary is filled with its three items but not attached to any control here, so I need to see whether existing code assigns it to the list. I also need a Dispose that releases components, if none exists yet.

A test should open the palette through the host the way the other palette tests do, fetch ListViewPort, ToolStrip, PanelBottom, LblDropSymbol, Btn_AddNewPort and LblHelpManage by name, and assert they are non-null. It should check the docking: the help label sits below the bottom panel and the list sits between the tool strip and that panel. It should also check AllowDrop on the list and the drop label, and that clearing or refilling the list no longer throws.